The wing-flap setup in the UI script creates a throwaway `temp` vector that is used only once, to reset each wing's rotation. The other wing-animation script does the same with `v3`. Both should read cleanly and consistently, with no behavior change.

In the loop over `_wings`, the code builds a new `resetSequence`. It then declares `Vector3 temp` as all zeros, sets the wing's `localRotation` to `Quaternion.Euler(temp)`, and appends two `DOLocalRotate` tweens: to 120 on z over 0.1s, then back to 0 over 0.2s. The named local adds nothing. The two tween calls right below it already pass `new Vector3(...)` inline, so the reset line reads differently from its neighbours for no reason. I'll inline the vector into the `Quaternion.Euler` call rather than swapping to `Vector3.zero` or `Quaternion.identity`, so the reset matches the style of the tween targets next to it.

The game-object wing script has the identical pattern with `v3`, so I'll inline it there as well to keep the two consistent. The resulting rotation is the same zero rotation, so the sequences, timings and `RotateMode` stay untouched. No new test is really needed. At most, a check that each wing's `localRotation` equals identity right after setup would pin the reset.